If an async relay command's task faults, the command never clears its running state. It stays disabled for the rest of the session, so the user cannot retry the action. After a failure, a command should become executable again, both with and without a parameter.

Both execute paths in this file set IsRunning to true, await the task, and then set IsRunning to false. When the awaited task throws, the exception leaves the async method before the reset runs. IsRunning stays true, and CanExecute reports false from then on. I only want the flag restored, so I wrap the await in try/finally and clear IsRunning in the finally block. The exception still propagates, which keeps failures visible instead of swallowing them. Catching and logging here is another option, but it would hide errors from callers. ConfigureAwait(true) stays as it is, so the reset probably still runs on the UI context.

A test should run a command whose task faults under a synchronization context that captures the rethrown exception. It should check that the exception arrives and that CanExecute is true again afterwards, for both the generic and non-generic command.